The database-object helpers for hash storage, such as looking up or inserting a row by key, still take the old generic wrapper type. They should accept the SqliteProcessing wrapper that now opens and upgrades the settings database, so callers can pass it directly.

Right now GetByKey and GetOrInsertByKey declare their parameter as DBWrapper.DBWrapper, the class inside the DBWrapper namespace. The wrapper that callers and the new tests build is SqliteProcessing.DBWrapper, so that fully qualified name now points at the wrong type. Inside the SqliteProcessing.DbObjects namespace, a plain DBWrapper should probably resolve to the enclosing SqliteProcessing class before the imported namespace, so I drop the qualifier rather than spelling out SqliteProcessing.DBWrapper. That also matches what I am doing to LoadAssociations in the tasks relation file. I also still need to check whether other DbObjects files use the old qualified name.

Shared.Constants is becoming a namespace that holds the enums. I add an alias so that Constants.X references in this file keep resolving unambiguously. Without it, the name probably collides with something closer in scope. The bodies stay as they are: GetOrInsertByKey returns the existing row for a key and keeps its old source even when a different one is passed. A test should pin down both sides of that: a key that is missing gets inserted with the given source, and a key that exists comes back with its original source.